Game-progress checks in the performance settings panel, and in several other UI scripts, compare against bare numbers such as 5. Nobody can tell which match phase a number means, so these checks are easy to get wrong. They should name the phase they test for, with behaviour unchanged.

In SettingPanel_Performance, the progress handler stores cp.curProgress in m_data.GameProgressStatus. It calls SetPerformance when the value is 5. The settings routine also locks editing and uses the chassis performance data when GameProgressStatus is 5. Other scripts use the same scheme. TeammateRobot tests 4, 5 and 6, TeammateItem switches on 1 through 5, and SiloItem, MapItem and StandSupplyItem2022RMUL test 5. The cause is plain magic numbers for match phases. I want them named through the GameProgressType constants, with 5 as BATTLE, 4 as FREEZE, 6 as BATTLE_VALIDATE, and 1–3 as FREE, PREPARE and SELFCHECK.

Every constant has to keep the exact integer it replaces. If it didn't, battle-time locking would break quietly. I still need to check that GameProgressType's values really match and that its type compares with curProgress and GameProgressStatus without a cast. TabItem keeps a literal case 0, and I leave it alone since no name is clearly settled for it. A test should confirm that in progress 5 the panel still locks and that other phases still allow settings.